On the department (Bolum) list page, the "duzenle" (edit) item in the grid's context menu does nothing useful. It treats the row as a cash-box record, and when that succeeds it opens the personnel card page, not the department editor. Editing a department from the grid should open the department's edit popup for the selected row. Separately, the loading panel stays up forever whenever the list request fails or returns an unexpected status.

The edit handler registered through GridHelper.AddCustomItem casts the grid row to KasaListResultModel. The grid is bound to a List<BolumModel>, so that cast probably always yields null and the click silently does nothing. If it did succeed, it would open the Personel card page through the tab layout with the wrong id, which is the wrong screen for a department. I'll cast to BolumModel and call PopupComponent?.Init(bolum.id), since this page already has a popup component for departments. That is a better fit than opening a new tab page, which the old code hints at: departments are edited in place here. Init isn't awaited, so the lambda needs an await Task.CompletedTask to stay a valid async delegate without a compiler warning. A null row still just does nothing.

In LoadGridData, LoadingPanelVisible is set to false, followed by StateHasChanged, only inside the innermost success branch. Any non-OK status, a DURUM other than Basarili, or a missing response leaves the spinner showing indefinitely. I'll move the reset and StateHasChanged to after the conditionals so they always run once the request is done, and update the comment to match. The success path still keeps the existing delay and the null-to-empty-list fallback for ICERIK. A test should check two things. First, a failed or non-Basarili response hides the panel and leaves DataSource untouched. Second, choosing edit on a row calls Init with that row's id.